The COM wrapper classes such as OracleMonthSpan fail to compile because their interop attribute names (Guid, ComVisible, ClassInterface) can resolve to unrelated VallaRel types. The attributes must always mean the framework's interop attributes, so the wrappers build and keep their existing COM identity.

OracleMonthSpan sits in VallaRel.Data.OracleClient and carries ClassInterface, Guid and ComVisible by their short names. C# searches enclosing namespaces before using directives, so a VallaRel type named like one of these, probably a Guid wrapper, wins over System.Runtime.InteropServices. The attribute then binds to a non-attribute type and compilation fails. Adding another using directive cannot fix this, because enclosing namespaces still take precedence. An alias would need a separate line in every file. Writing each attribute as global::System.Runtime.InteropServices.X is unambiguous no matter what the VallaRel tree contains. The same edit goes into every wrapper file. Where Serializable and StructLayout appear, they get qualified the same way.

I leave the arguments ClassInterfaceType.AutoDual and LayoutKind unqualified. Whether they could collide too still needs a look. The GUID strings stay exactly as they are, so COM registration is unchanged. A test should confirm the project builds and that OracleMonthSpan still reports ComVisible true, AutoDual, and GUID F8478988-C645-4ECA-968D-25B7FE1B12D4 through reflection.